The scheduled fill optimization job is missing what the interactive optimization engine already has, so it cannot do the same fill work in the background. It cannot read the fill settings that the fill settings view saves: the paths and the UPI, order, C-board and priority columns. It has no place to keep what it reads from the saw file: the INFO4 header line, and each board's grain and thickness. It also holds its workpiece, board and offcut rows in a form that does not let it read fields by name. Queued fill jobs should produce the same results as a fill started by hand.

Right now FillOptimizationQueuesJob, a Quartz IJob marked DisallowConcurrentExecution, keeps its row collections as List<object>. These are CsvWorkpieceViewModels, CboradsViewModels, StandardsViewModels, SplitboradsViewModels, SawWorkpieceViewModels, OffcutViewModels, the strip and stand saw lists and their Temp copies, and StripOffcutViewModels. The rows are probably built at runtime from CSV and saw headers, so a property such as the UPI or order column can't be read from an object without casting every time. The engine form and the helpers the job works with are moving their matching fields, ScheduleAutoFillOptimization's CsvViewModels parameter and Dyn2Csv to List<dynamic>. If the job stays on object, it won't line up with them.

I'll retype these fields as List<dynamic> and not introduce typed view models. The columns come from user settings and file headers, so a fixed class would not fit. Casting each row to a dictionary at every access would clutter the logic I'm about to bring over from the engine. Since List<dynamic> and List<object> are the same runtime type, existing assignments from new List<object>() keep compiling, and the runtime behaviour of the lists does not change. Only member access becomes late-bound, so a misspelt column name now fails at runtime, not at compile time.

The job also needs its own state. The settings file sits in Contents under the application base directory as OffcutWorkpiecePack.yml, and I'll read it through a YAMLHelper from ELTATO.Helpers. I'll keep that helper static because the path never changes between runs. I still need to check what YAMLHelper does when the file is missing, because a static field initializer that throws would break the type for every run. INFO4, texture and Thks (grain and thickness by board code) become instance fields, matching how the engine form keeps texture. That should give each execution fresh state, as long as Quartz creates a new job instance per run. The per-table data sheet setting fields dictionary starts unassigned, so it has to be filled before any code reads it. Other files also gain ELTATO usings, which I'll need to check still build.

A test should load a sample saved settings file and confirm the job picks up the configured UPI, order, C-board and priority columns. It should read a saw file and check that INFO4 and the per-board texture and thickness entries are keyed by board code. It should run a fill end to end on dynamic rows and compare the output with what the interactive engine writes for the same input.